The gold search panel in the GM tool is hard to maintain because several names do not match what they hold. The handler for the "大于等于此金额" (at least this amount) search is named as if it searched added characters. A list of character numbers is called shop IDs. A minimum-amount variable is misspelled. The search-style dropdown compares against a bare index instead of the SearchStyle option it means. I want these cleaned up so the code reads as what it does. Search results, the UI layout and the SQL queries must stay exactly the same.

This panel searches gold by several styles (top 20 on the server, selected character, selected account, at least this amount) and from several sources (backpack, warehouse, mail). Two pieces of logic both use the "at least this amount" option. The dropdown's SelectedIndexChanged handler shows textGoldNumber and moves BtnSearch to its right only when SelectedIndex equals 3. The search switch sends SearchStyle.大于等于此金额 to a method called SerachAddCharac. That name is misspelled and says nothing about a money threshold. The magic number 3 only works because the option sits fourth in the SearchStyle enum. Nothing in the handler says so.

I will cast the selected index to SearchStyle and compare it with SearchStyle.大于等于此金额. That ties the visibility logic to the same enum the search switch uses. The switch already casts this way. It still relies on the dropdown items being in the same order as the enum members, and the bare 3 relied on that too, so behaviour is unchanged. I could have built the enum from comSearchStyle.Text, as the code does for SearchFrom with Enum.Parse. But that would add a dependency on item text that the index check never had, so I will stay with the index cast.

Next I will rename the misspelled method to SearchMoneyAtLeast and update its one caller in the switch. I will rename its local MoeyNumber to minMoney. The SQL parameter stays named money, so only the right-hand side of the anonymous object changes, and the query parameters bind as before. In the select-account search, dnfCommon.method_2 returns the character numbers for the account's UID. The loop uses each one as charac_no, so calling the list shopIds is misleading. I will rename it characNos, including in the empty-list check that warns the account has no characters. method_2 is an unclear name, but it belongs to DnfCommon. Renaming it would reach beyond this file, so I will leave it alone.

For the warehouse branch I will return the query result directly and drop the temporary variable. It is the same awaited call with the same m_id parameter, so the result is identical.

No other file should need edits, since everything renamed is private or local. I should still search the project for any reflection or designer reference to SerachAddCharac to be sure. A check should confirm three things. Choosing the fourth style shows the amount box and moves the search button exactly as before. The other styles fall through to the existing else path. A threshold search still returns rows whose money is at least the entered value, for both the backpack and warehouse sources, with mail still only clearing the status.